Several question layout methods in the rating and list controls declare a placeholder result variable, seed it with a dummy value, assign it once at the end and then return it. This is noise. I want these methods to return the computed bottom position directly so they are easier to read, with layout behaviour left exactly as it is.

In ReArrangeControls, aRes is set to -1, then assigned mLabelCurrRate.Bottom plus aMargin, and then returned. The -1 is never observable, because no early return or branch skips the assignment. The same pattern appears in the sibling rearrange methods: bottom, lastPos, ret and anwserPanelControlBottom are each seeded with -1 or 0 and overwritten just before the return. The cleanest fix is to drop the local and return the expression directly. I am not restructuring the methods or changing any positioning. The comment saying the returned value is the panel height, including the bottom margin, still holds.

The only risk is an early exit that would have returned the sentinel. In these methods the control flow is straight-line apart from the RTL branches, which both fall through to the final assignment. So the returned value is unchanged in every case. No new test is needed beyond checking that the returned heights still match the label or panel bottom plus any margin.